Several job test classes each keep their own identical copy of a helper that runs engine frames until a condition holds or a time limit in seconds runs out. Other set-up helpers are duplicated too. The copies should be shared so that a fix or tweak to one lands everywhere.

Today TutorialJobsTests has a private static RunUntil that takes a Func<bool> and a number of seconds. It calls EngineHost.RunFrame until the condition is true or the deadline passes, then returns the condition. LiveJobsTests, BattleJobsTests, SocialJobsTests, CampaignJobsTests and LootJobsTests each carry the same body. I plan to keep a single RunUntil on StartTests, which every class already uses for StartAtHome. Each class then pulls it in through a `using static StartTests;` directive, so the existing RunUntil calls don't need a prefix. This file keeps its own Click, because it differs from LiveJobsTests' Click, which also runs five frames afterwards.

StartTests needs a look to confirm it actually exposes RunUntil with the same signature and semantics. If it doesn't, it has to gain one. The other shared helpers, such as DropSoldiers, GiveStars and TrainArmy, are being made reachable across classes in the same pass. A test here should still pass unchanged, since the timeout and return behaviour are meant to stay the same.